Two comments in the dialog code that hides the pbxclock tree node for the Telnotec programmer carry an internal issue-tracker reference. That identifier tells readers nothing useful about the code. It should be dropped, and the explanatory comments and behaviour should stay as they are.

The Telnotec handling works in two places. First, when a connection exists and branding.IsTelnotecProgrammer is true, it splits _connection.SwVersion on the first '.' into firstVer and secondVer. Later, while iterating classes, it skips the PelbetroClass._26 ("pbxclock") entry when firstVer <= 1 and secondVer <= 3. Each spot has a plain comment saying what it does, and each also has a line holding only an issue number. The issue number is tied to an external tracker and does not help anyone reading the code, so I am removing just those two lines.

I am not rewording the other comments or touching the version parsing or the filter condition. The surviving comments already explain the intent, and adding a summary of the ticket would add nothing. This is comment-only, so compiled behaviour is identical and no test change is needed. It may be worth searching the project for the same issue string, in case other comments cite it.